Several admin pages call ToString() on values that are already strings, for example the encoded message body and the filtered reply text in the leave-word detail page. This is noise that obscures intent. It should be cleaned up consistently across pages, with no change in behaviour.

In the leave-word detail page, Btody is already a string: it is the HTML-encoded LeaveBody with replacements applied. Assigning Btody.ToString() to Body.Text adds nothing. The same is true of Con, the result of cls.FiltChar(ReplyCon.Text), when it is concatenated into the update for wan_LeaveWord. The string result of String.ToString() is the instance itself. Dropping the calls leaves the output identical, and the null case is no worse. If Btody or Con were ever null, ToString() would throw, while plain concatenation or assignment would not. Nothing here should be null anyway.

I am not restructuring the SQL building or the encoding logic in this pass. That would be a separate change needing its own scrutiny. The same redundant pattern appears in sibling admin pages: Convert.ToInt32 on string array elements, int.Parse on CID, and guanjian and str1 in query strings. So I sweep those too. Tests should only confirm that the rendered body and the stored reply are the same as before.